The mechanical-ventilation engine classes in RE2020.Core.Engine no longer build now that they have to use the shared COMETH ventilation-mechanics types, which are also used by 068_RT2012. This supply-side engine, with its hydraulic well and night-cooling fan handling, still points at the old namespaces and names. It should build against the shared types and keep computing the same results.

The file still imports RE2020.Common, RE2020.Common.Interface.Engine, RE2020.Core.Engine.Interface and RE2020.Core.Engine.DataManagement. The enum and component types it needs now come from COMETH.Moteur.Ven.Ventilation_Mecanique, so I replace those imports with that one. The B2nd getter returns B_nonvoid, but no such member exists once the old base plumbing is gone. I declare it as a private double defaulting to 1, meaning full weight on outdoor temperature until the building sets it. That matches the extraction-side engine, so both stay consistent. The night-cooling branch for i_rafnoc_active == 1 reads Pvent_rafnoc_souf. I point it at the m_Pvent_rafnoc_souf field instead, mirroring m_Pvent_rafnoc_rep on the extraction side.

The risky part is the well synchronisation test. Its old member name, RT_Type_Surventilation_Puits.Ventilation_Puits, does not fit the enum I now compile against, and I use Surventilation_Puits. The nearby comment speaks of "plain ventilation mode", so I need to check the shared enum's meaning before settling this. Flows are summed when Aut_Ch > 0 or the mode matches; otherwise each terminal contributes its larger flow. A test should pin the blown flow for each synchronisation mode with Aut_Ch at zero, plus the supply fan C_vent while night cooling is active.